The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke now reports the native exception pointer through an out parameter, while every wrapper still passes it by ref. The wrappers need to build again, and native exceptions must still surface as managed ones.

Each static export wrapper, such as Register here, follows the same steps. It sets an exception pointer to zero and packs host and assemblyName into a native argument array, or passes null when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and the exception variable passed by ref, and afterwards hands that variable to Il2CppException.RaiseExceptionIfNecessary. The signature now declares that last parameter as out, and C# will not accept ref where out is declared, so every call site breaks. The fix is to use out at each call. I will keep the explicit zero initialisation. It is now redundant, but it is harmless.

The same call form appears in many export classes, so all of them need the same edit. That covers the Register paths and the parameterless icall_* methods, including the one that unboxes a UInt64 after the check. I should also look for any other callers that still pass ref. The exception check and its order stay as they are, so behaviour should not change. A useful test invokes a native method that throws and confirms that a managed exception is raised. A second test confirms that a method which does not throw returns its unboxed value intact.